The abortion-load form in GestionCargas builds new rows from values that belong to a separate animal-status enumeration and a separate origin enumeration. The other load forms use the load-state and manual-origin values instead. The form also carries using directives it no longer needs. New rows here should be stamped the same way as in the sibling load forms, so that saving and later reads treat them consistently.

Right now, when a selected animal becomes a new VM_CargasAborto row, the form sets Estado from TipoEstadoAnimal.EnCarga and OrigenCargaId from OrigenDeCarga.Operador. The comment there says these rows are in a loading state and operator-entered, as opposed to rows read back from a saved load, where Estado is 1. The pregnancy-check form is moving to RutinasCargas.EstadoCarga.Pendiente and VM_CargasCambioLote.OrigenCarga.manual for the same purpose. This form should use those same values instead of defining its own meaning. Once I switch the values, the Buscar, SeleccionMultiple, Negocio.Enumeraciones and Negocio.Extensions usings look unused, so I drop them. The build will confirm that nothing else in the file depends on them.

One thing still needs a look: whether the numeric value of Pendiente differs from the 1 the comment cites for saved rows. The save path's handling of Estado and OrigenCargaId also needs checking. A test should confirm that a newly added aborto row carries Pendiente and manual, and that a duplicate RP and date is still not added twice.